When the setup wizard is opened against a connected pump that has a CAN module, there is no confirmed way to view or change the module's CAN address. The wizard should let the user edit that address, starting from the value the device reports. Otherwise a CAN node cannot be set up from the wizard.

The test stub builds its device table from a JSON-like template in which object "2076/0" is 0. I read that as no CAN module fitted, probably. To simulate one, I replace that entry with 2 and add "2400/0" set to 17, which I take to be the stored CAN address. I then open the wizard through BtnWizardClick inside AsUser.Modal. The wizard should show an nupCAN NumericUpDown that is enabled and already holds 17, read from the device and not a default. Whether the form code already does this still needs a look. If it does not, the wizard has to read 2400/0 when 2076/0 shows a CAN module and enable the control.

The test should pin down two things. The control is enabled only because a module is present. Its starting value comes from the device. Using 17 instead of a likely default such as 1 or 0 makes that second point show. It might also be worth a separate check that with 2076/0 at 0 the control stays disabled, but this test covers the positive case. Both the wizard and the form are closed at the end so the modal helper returns cleanly.